The patient list screens repeat the same plumbing. The appointment list and the prescription list each check for a session and fall back to the main screen, show a progress dialog, fetch, close the screen with an error or timeout message, and then fill a caption-and-hint list while toggling an empty view. The consultation list repeats the list-and-empty-view part. Because the copies are kept in step by hand, they drift, and any fix has to be made three times. I want these screens to share that behaviour, while each one keeps exactly the rows, texts and fallbacks it shows today.

Today `fetchAppointments` reads `AppSessionProvider.Get ()`. If there is no session, it calls `showMainActivity` and returns. Otherwise it stores a `ProgressDialog` in the `progressDialog` field and starts an `AppointmentListFetcher`. Errors and timeouts go to `ActivityUtil.finishActivityWithMessage`, and the dialog is dismissed at the end. `showAppointments` then binds a `CaptionAndHintListAdapter` and flips the visibility of the list and of `appointmentListNoAppointments` based on the count. The prescription screen is a near-identical copy. The consultation screen does the same binding but keeps a separate `SetListVisible` path for the empty case. None of this differs between screens except the fetcher, the view ids and the two row lambdas.

I'll move this into a static helper in `zalneRia.Util` with two separate pieces. The first is a generic fetch-for-session that takes the activity, a factory from session to fetcher, and the success callback. The second is a show-list that takes the list id, the empty-view id, the items and the caption and hint functions. I could instead push the fetch into `ParentActivity`, since it already owns `showMainActivity`. But the consultation screen is driven by a presenter and only wants the list half, so two small independent helpers fit all three callers better than a base-class method would. The fetch helper needs the fetchers to share a type whose `Start` takes the result callback plus error, timeout and finally callbacks. I expect that type to be `GenericWorker<List<T>>`, but I need to confirm that both `AppointmentListFetcher` and `PrescriptionListFetcher` derive from it.

With the dialog held as a local in the helper's closure, the `progressDialog` field goes away in both activities. The comment in `confirmDelete` about "the shared one" then refers to nothing, so I'll drop it. The deletion keeps its own `deletingDialog` as before. The `zalneRia.Adapters` imports become unused and go too. `jalmeBexCommon.Controllers` stays here because `confirmDelete` still uses `AppSessionProvider.GetExpectNotNull`. The `STATUS_TEXTS` lookup and the date format stay in this file's lambdas unchanged. On the consultation screen, `NoConsultationsFound` can route through `ShowConsultations` with an empty list. That sets an empty adapter and shows the empty view, which matches the old result.

A test should pin down four things. With no session, the main screen is shown and no dialog is opened. A non-empty result makes the list visible and the empty view gone, with the expected caption and hint per row. An empty result does the reverse. Errors and timeouts still finish the screen with `progress_error` and `progress_timeout`, and the dialog is dismissed in every outcome. A refetch after deletion should also be checked, because each call now opens and dismisses its own dialog.